Downloading an implementing partner's file from the metadata grid returns the wrong file, or fails, on any page after the first. The Upload link in the same grid also runs into the download handling. Every page should download the file of the row that was clicked, and Upload should be left alone.

In IPMetadataGridView_RowCommand, every command falls through to the download code. It converts e.CommandArgument to an int. When _pageIndex is above zero, it subtracts _pageIndex * _pageSize from that value, as if it were a row position on the page. The download links actually pass the record id, so on later pages the subtraction turns a valid id into another record's id, or a negative number. The Upload link also reaches Convert.ToInt32, and its argument is probably not a number. I drop the subtraction rather than changing how the id is used, because the id is already the same on every page. I also return early unless CommandName starts with "download_". A check on the argument alone would still let any other future command through. itemstobefetched is still computed. I should look at whether anything below uses it before I leave it in place.

A test should page the grid forward and click a download link there. It should check that the file served belongs to that row's record. It should also fire the Upload command and check that it raises no conversion error.